The board project organizer no longer builds against the host's simpler save method, which now takes only a path. The board-order mapping expression also needs to type-check cleanly. Saving a new project tab and ordering projects in the organizer must keep working exactly as before.

The organizer saves a new tab with host.SaveToPath(path, selectSavedBoard: true). It then treats the save as good only if four checks pass: the call succeeds, the file exists, host.Board.FilePath equals the path, and StatusText starts with "Saved". The main view model's callers are dropping their updateCurrentPath argument, so SaveToPath is probably down to a single path parameter. That means the named option here no longer compiles. I will call SaveToPath(path) and keep the other three checks as they are. Those checks are the real guard: if the simplified save does not leave the saved board active, the Board.FilePath comparison fails and the new tab rolls back rather than appearing broken. I still need to confirm that SaveToPath now always points the active board at the saved path.

The board-order mapping casts the result of FindOwningProject(tab) ?? tab to object. The two operands are probably a project type and a tab type with no conversion between them, so the coalesce itself may not type-check. I will cast the project result to object? first, then fall back to tab. The outcome is unchanged: each board maps to its owning project if it has one, otherwise to itself, and Distinct collapses repeated projects to their first position. A test should check that host order A(P), S, B(P) maps to P, S. A second test should confirm that a successful save of a new project tab passes all four checks and keeps the tab.